The router class that represents a channel of edge segments, and the methods on it, have names that say nothing about what they do. Code that assigns segment locations, orders segments within cells, locks merged segments and splits overlapping segments all reads through calls whose meaning has to be guessed from context: the segment count, fetching a segment, reading or writing its offset, the orientation check. I want the channel type and its members to carry descriptive names everywhere they are used, so this routing code can be read and maintained. Routing results must not change.

Today every piece of channel-related code goes through a type called `EW1P` with members like `KW1r()`, `WW1G(i)`, `WW1o()`, `hW19()`, `cW1w(segment)` and `IW1J(segment, location)`. In `SegmentLocationAssigner` alone these appear dozens of times: `PlaceSegments`, `BuildConflictGraph`, the bound propagation helpers, `InitMinimumDistances`, `CreateQueue` and the static `PushBorderSegments` all loop up to `KW1r()` and fetch segments with `WW1G`. The surrounding comments explain the intent, but the calls themselves do not, so a reader has to keep a private glossary in their head to follow the hill climbing or the least-slack-first placement.

From how the members are used, their meaning is clear enough. `KW1r()` sizes arrays and bounds loops over segment indices, so it is the segment count. `WW1G(i)` returns one `EdgeSegmentCell` and `WW1o()` returns the `W3e<EdgeSegmentCell>` list. `hW19()` feeds the `vertical` flag used for grid snapping. `cW1w` reads a segment's current location in the channel and `IW1J` writes it. In the locking code, `NW1i`, `eW1Q` and `NW1S` store, count and fetch the merged `aWFJ` entries, and in `CellSegmentComparer` `nW1D()` is a skip check at the top of the per-cell loop. I plan to name these `Channel`, `SegmentCount`, `GetSegment`, `GetSegments`, `IsVertical`, `GetSegmentOffset`, `SetSegmentOffset`, `AddEntry`, `EntryCount`, `GetEntry` and `IsVisited`.

I considered a thin wrapper or extension methods with readable names over the existing type. That would leave two vocabularies side by side and add an indirection on hot loops like the swap-candidate evaluation. A straight rename of the type and its members is simpler. Each call maps one to one, and nothing about argument order, return types or side effects changes. I am deliberately not touching other unclear names these files use, such as `W3e`, `RWAL`, `fWp4`, `qWFy` or `QWpz`. Widening the scope would make the change harder to review for being purely mechanical.

The rename has to reach every user of the type. Besides the field, the constructor and `PushBorderSegments` in `SegmentLocationAssigner`, that means the slot map and list types in `XW1s` along with `ClearReferences`, `ResolveOverlappingSegments` and `HaveSameCoordinate`. It also covers the merged-segment locking class (`CollectMergedSegments`, `ReplaceByRepresentatives`, `RestoreOriginalSegments`, `Apply`, `LockGroup`) and `CellSegmentComparer`. Other files probably hold references too, such as whatever constructs channels and whatever declares the `tWIR` method that `Apply` calls with the channel, so I still need a full-project search. The compiler will flag any missed call site because the old names disappear.

The edge cases are about keeping semantics identical rather than new behaviour. Expressions like `index < SegmentCount() - 1`, `j == SegmentCount()` for `openEnd`, and the backward loop in `PushBorderSegments` starting at `count - 1` must keep their exact bounds. In `RestoreOriginalSegments`, the offset copy from the representative to each non-fixed part must still happen before the list entry is replaced. `Move` in `SwappedOrderMapping` still iterates over all segment positions. I also need to confirm that no reflection or string-based lookup depends on the old names.

Since behaviour is meant to be unchanged, the test that matters is a regression one. Routing a set of graphs with channels that have fixed segments, merged segments, border segments of both auxiliary kinds, and with and without a grid should give the same segment offsets and edge paths as before. Any existing router tests should keep passing without edits. If coverage of `PushBorderSegments` or `RestoreOriginalSegments` is thin, a focused test pinning their output offsets would be worth adding alongside.